The on-foot vehicle code is cluttered with casts that are not needed, such as float casts around the speed values and a Transform cast on the jump effect instance, plus a vague one-letter variable. Tidy it up for readability without changing behaviour.

In MamboVehicleOnFoot, the parallax calculation casts minSpeed.value, maxSpeed.value and the equipped speed to float before passing them to Mathf.InverseLerp. It then stores the result in a variable named p, which says nothing about what it holds. The jump handler also casts the result of GameObject.Instantiate to Transform. If these values are already floats, and SfxManager.instance.sfxJump is a Transform so that the generic Instantiate overload returns a Transform, then the casts add noise and nothing else. I want to confirm both types in the project before relying on that.

I'll drop the casts and rename p to speedFactor. The 10-to-14 lerp and the existing comment explaining it stay as they are. One edge case is that if .value turned out to be a double, removing the cast would fail to compile. Checking the declarations settles that. Nothing else needs to change. A test would only need to confirm that autoParallaxSpeed is the same as before for the minimum, maximum and a middle speed, and that the jump effect still spawns at the player position.